A user who has no searchable-field data row should be able to upload a profile photo and see it served back, not only save a custom field. Today only the first-save path for custom fields is checked, so a missing-row failure on the photo path could go unnoticed.

AUserWithoutADataRowGetsOneOnTheFirstSave deletes gina's DSearchableFieldData row (UserId 8) before signing in. It then saves Text1 through SAVE_CUSTOM and checks that the row exists with "Gigi". I want the same missing-row situation to cover the profile image upload too. I'm moving the delete to after SiteFixture.SignedIn, because signing in may well touch or recreate that row. If it does, the test would not start from a truly missing row. That needs a look, but deleting after sign-in is correct either way.

After the delete, I post Jpeg.Photo through Upload on Button1. The response must contain "parent.RefreshProfileImage();". Fetching ImageGenerator.aspx?UserId=8 must then return a JPEG of size (250, 125). Because the upload probably creates the row itself, I delete it again before the custom-field save. That keeps the original assertion about the first save still meaningful, rather than letting it pass on a row the upload made.